GameManager keeps its static win counter in a field named just `i`, so anyone reading the win handler or the tests has to lean on the doc comment to know what it counts. Give it a name that says it counts wins, with behaviour unchanged, since tests reference it directly.

Today GameManager has `public static int i`, documented as a cross-scene counter of wins used to space out the "enjoying the game" prompt. In the win path, once OpenLevels is bumped, it checks `i == 2` with the Rate pref not equal to 1. If both hold it shows EnjoyingGame and resets the counter to 0, and then it increments the counter in every case before showing WinDailog. A single-letter public static reads like a loop variable, and the nearby comment has to say "counted by i" to make sense of it.

I am renaming it to `wins` rather than adding a new field or property wrapper. The logic stays the same: the same comparison to 2, the same reset, the same increment, and the comment reworded to match. Because the field is public, every external reference has to move with it. JobTests resets it in its setup tuple, so that test reset needs updating. Any other callers still need a look. Existing tests that exercise the prompt cadence should pass unchanged.